In the boolean constant value's equality and inequality operations, the local that holds the other operand's constant value has a vague name (`tempVal`). It should say what it holds, so the comparison is easier to read and review. The behaviour must not change.

Both the equality method and the inequality method in this boolean value class start the same way. When the incoming `domain` is `Constant`, they pull its boolean through `domain.asConstant().Value` into a local called `tempVal`. They then return `forValue(this.val == tempVal)` or `forValue(this.val != tempVal)`. The name `tempVal` says nothing about what it holds. It is the other operand's value, set against `this.val`, and a reader has to work that out from the right-hand side. Renaming it to `otherValue` in both places makes the comparison read as "this versus other". Inlining the expression into the `forValue` call would also work. I prefer a named local, though, because it keeps the two methods parallel and easy to scan.

This is a pure rename of a method-local. The `else if (this.val)` branches and everything after them stay as they are, and no callers or other files are affected. No new test is needed beyond the existing ones for constant equality and inequality. Those should still pass unchanged.